The deck control still speaks the old model. It checks modes, step types, step groups and change actions that no longer fit how steps and decks are described now. As a result, the "is this section used by a step" check and the mode-dependent behaviour do not match the current steps. Zoom is also broken in two ways. Zooming a group with no shown filled section fails and can leave the control stuck in zoom mode. Zooming back out puts the section control back in the wrong position. Deck editing, printing and zoom should all behave correctly again with the current model.

Today the control switches behaviour on DeckControlType values named PrintView, SingleSelection and SectionMonitor. These now correspond to Print, Material and Library, so every comparison moves over with no change in logic. Print keeps the fixed print scaling and the zero return in the property near the top. Material and Library are still the two modes that skip building sections, skip the section-changed subscription and keep empty sections visible. Library is still the mode that selects exactly one section on click and rebuilds all groups on a section property change. Editing group content still needs Material with the group area visible. None of these branches changes meaning. The new selection and print controls probably rely on the new names, so the old ones cannot stay.

CheckIfSectionUsed is where the meaning actually changes. The old version skipped Wash and WashBeads. It read manual-filling destination wells for AddTiprack and Method, checked only source wells for Replace, and added multi-destination wells for Transfer. The current step set is different. Delay and Message touch no wells, so they are skipped. ManualFilling and ManualFilling_First keep their wells in the ManualVolume group under the ManualVolume value. That matches what the new manual volume print control reads, so both sides agree on where manual wells live. Every other step is checked on Source and Target, and Dilute also on Waste. This mirrors the source/target/waste groups that the new selection control writes to. No step type needs source-only checking any more. The doc comment has to describe this new rule. The single-group selection helper reads the Selection value instead of SelectedWell. The change-action names for content replacement become ContentVolume, Heights and Offset, and the conditions that trigger them stay as they are.

The zoom bug is separate. ZoomedSectionNumber comes from IndexOf on the first section control whose section is the group's first filled section. When no shown control matches, that index is -1. The old guard checked sectionControls.Count > 0 rather than the index, so indexing with -1 throws. IsZooming had already been set true before the check, so a group that could not be zoomed still left the control in zoom state. I want the guard to test ZoomedSectionNumber >= 0. IsZooming should be set only inside that branch, once a zoom really starts. A group with no visible filled section then just does nothing.

On zoom-out, the control was put back with Insert(ZoomedSectionNumber + 1). The comment says the recorded number alone decides the slot. Assuming sectionControls follows the order of the section controls in canvas.Children, +1 shifts the control one place later each round trip. That changes the order later index lookups depend on. I still need to confirm that nothing non-section sits in front of them in the canvas. If something does, the offset would need to come from there rather than from a blanket +1.

Other places still need a look: every use of the old enum members in XAML, styles and the group and section controls (SetScaleFactor takes the mode), and wherever the renamed step types, group types and change actions are consumed. All of those must move together or the build breaks.

Tests should cover a few cases. Zooming a group whose filled section is not shown must not throw and must leave IsZooming false. A zoom in and out must return the control to its original index. CheckIfSectionUsed must report true for a Dilute step that uses a section only through Waste, and for a manual filling step with wells in that section. It must report false when only Delay or Message steps exist.